The patient-list code in the quality-control workstation is hard to read because local names say the opposite of what they hold. The routine that counts a patient's outstanding monitored writes keeps its total in a variable named as if it counted finished writes. While the patient table is being built, one string called "dept code" is reused for bed number, discharge time, doctor IDs and anaesthesia text. The default-view sort is also set through a needless temporary in three places. Please tidy these up so the names match the data, with no change in behaviour.

In getPatientOnlineCountMonitor, the method walks the monitoring rows, works out UNFINISHED_WRITE_TIMES as TOTAL_WRITE_TIMES minus FINISHED_WRITE_TIMES, and adds that value to the running total when it is greater than zero. The total is returned. So the method counts unfinished writes, yet the accumulator is called nFinishedCount. Anyone reading a caller would likely take the return value as a count of finished writes, which is the reverse of the truth. Renaming it to nUnfinishedCount fixes that without touching the logic. I'm keeping the method name as it is. Other code probably calls it, and renaming it would mean checking every caller.

The loop in getPatientListDataTable has a similar problem. The local strDeptCode first holds BED_NO. It is then reused for DISCHARGE_DATE_TIME, for REQUEST_DOCTOR_ID, PARENT_DOCTOR_ID and SUPER_DOCTOR_ID, and for the result of FunGetShowMaZui. It never holds a department code, and ward_code is read straight from the row. I considered splitting it into one variable per use, such as strBedNo and strDischarge. But each use is a short read, test, assign step, and one neutral scratch name is honest about that. So I'm renaming it to strValue and changing every reference inside the loop. I'll also check that no other code in that method refers to strDeptCode, whether before the loop or after it, so the build doesn't break.

In three places the code binds dgvPatientList to objTablePatientList.DefaultView and then sets the sort through a separate DataView local. DataTable.DefaultView returns the same view object each time, so setting Sort on objTablePatientList.DefaultView directly does the same thing. It also removes a local named dataView that exists only for that one assignment. The order stays the same: bind first, then sort. So the grid still shows the sorted view, just as it does now.

Edge cases are mostly about not changing behaviour by accident. In the renamed counter, the greater-than-zero guard stays, so rows where finished exceeds total still add nothing. In the patient loop, the empty-length checks are unchanged. An empty BED_NO still yields "已出院", and an empty DISCHARGE_DATE_TIME still leaves tsDiff measured from the server's current time. The Convert.ToInt32 call on the bed number still throws on non-numeric input, as it does today. This is a naming cleanup and not the place to change that.

No other files need to change. All the renamed identifiers are method locals, and nothing outside their methods can see them. The only thing to check is that the file compiles with no leftover strDeptCode or dataView references in those methods.

Since behaviour should be identical, a test should pin down results rather than names. With fixture monitoring rows, getPatientOnlineCountMonitor should return the sum of positive total-minus-finished differences. The patient table should come back with the same BED_LABEL, InHospitalDays, resolved doctor names and SHOW_MAZUI columns as before. The grid's view should report a sort of "BED_LABEL ASC" after each of the three load paths.